The tutorial tests tap the menu buttons (Next, Ready, Start, map) back to back. When a window takes time to open, the next tap misses its button, so the tests fail or flake. Each tap should land on a window that is already open.

Today ToTutorialRace taps t_Next_btn, BtnReady, BtnStart and BtnMap0 in one tight loop. It asserts each tap succeeds and only then waits 3 seconds before checking that InGame is loaded. The later test does the same, tapping BtnReady, BtnStart and BtnMap0 with no pause between them. If a window animates in or loads after the tap, the next button probably isn't there yet. Game.Tap then returns false, or the tap hits nothing. Other tests, like the LoginTests path after MissionWindow/Left/BtnReady, are getting the same kind of pause, so this looks like a timing issue rather than a wrong button name.

I'll add a 1-second Game.Wait after each tap inside the loop and cut the final wait to 2 seconds. The second test gets waits after BtnReady and BtnStart. I'm not adding a wait after BtnMap0, because the SimplicityStore check there should still hold right away. A polling wait-until-active helper would be cleaner, but fixed waits match what the other tests in the project already do. The test should pin down that every tap returns true and that InGame still loads, or in the second test that SimplicityStore is active.